When tree view items are nested, a parent item picks up the laser lines ItemsSource from a child item's template deeper in the tree. It should only use the dummy control from its own visual subtree, not from nested TreeViewItems.

EnumVisual currently walks every visual child depth-first and recurses without limit. Whenever it finds a LaserLinesItemsControl, it assigns that control's ItemsSource to this.ItemsSource, so the last match in visit order wins. Because nested TreeViewItems are visual descendants of their parent, the walk goes down into children's templates. Any dummy it finds there overwrites the parent's value, and a parent item ends up showing lines computed for a descendant.

The simplest fix is to stop recursing when a child is itself a TreeViewItem. The match check on the child still runs, and the child is not a LaserLinesItemsControl, so nothing is lost. I prefer this to a first-match-wins rule because the nested dummy could still be reached first, depending on template order. I also update the doc comment to describe the new boundary.

A test should build a two-level tree and assert that each item's ItemsSource comes from its own template.